Several friends-list tests each spell out the same setup by hand. They post the raw set-user-connection request with its field names to make a friend or block a player. Then they replay the two-tap sequence that opens the friends page and refresh it, and wait for the expected number of rows. This copy-paste makes the tests noisy and brittle: any change to the endpoint or the menu path has to be fixed in every test. Test authors want one short, readable way to connect two players and open the friends list.

Right now each test calls anna.Post with the "/users/set-user-connection/{Uid}" path and the "type" and "connected_user_id" fields, where type 0 means friend and type 1 means blocked. It then calls g.Do with "tap SideMenuPageButton[2].EnableLayerWithFastgameCheck Friends" and "tap FriendsPage.RefreshFriends", followed by a g.Until. The wait condition differs between tests. This file checks Rows(g).Length. The search test in another file checks g.L.friendsPage.friendsRoot.childCount. I'll add Connect(Peer other, int type) on Peer, which wraps the Post. I'll add OpenFriends(int rows) on Game, which runs the two taps and waits until friendsRoot.childCount equals rows.

Using childCount as the single wait condition is simpler than passing a predicate. It keeps the helper independent of this file's Rows helper. Rows probably counts the same FriendTemplate entries under friendsRoot, so for these tests the wait should be equivalent, but I'll check that. I'm keeping type as a plain int rather than adding an enum, because the server expects 0 or 1 and only four call sites exist. The doc comment records the meaning. The assertions in the tests stay the same. The tests themselves check the behaviour: with one friend and one blocked user, Борис has no block mask and Вера does, and tapping the row opens Борис's user page.